In the pickle-reading code, two local variables, the result of SequenceItems(args) in the reduce handling and the result of CollectMark() in AppendMark, are declared with var. Their types should be visible where they are declared, so readers see whether they get an interface or a concrete list. Behaviour must not change.

In the reduce handling, items comes from SequenceItems(args). It is checked for null, and when the callable is the __builtin__ set global a SetNode is built from it. In AppendMark, items comes from CollectMark(), and the code then checks that the top of _stack is a ListNode, raising the "APPENDS 目标不是列表" error if not. Both are declared with var, so a reader has to look up each helper to learn what kind of collection it holds. I plan to write the types out: IList<Node> for the SequenceItems result and List<Node> for CollectMark. These should be the helpers' actual return types, so nothing converts and the code behaves the same. I need to confirm those signatures first. If SequenceItems really returns something narrower, naming it as IList<Node> would still compile, but it would be less exact.

No other code has to change. The null check on items still works with IList<Node>. Existing tests for REDUCE of set and for APPENDS, including the non-list error, should pass as they are. A build is the main check. If anything is added, it would be a test showing that set reconstruction and list appends give the same nodes as before.